When a posted receive order lists the same product on two lines, reopening it gives each line the adjustment total of every line for that product. The result is a wrong QtyAdjusted and a wrong ActuallyReceived. Each line should show only its own adjustment, so the quantities received are correct.

When an existing receive order is loaded and it has a ProductInventoryAdjustment, the code walks the receivedOrderDetails. For each line it sets QtyAdjusted to the sum of every adjustment detail whose Product matches the line's product. That is fine for products that appear once. But if a shirt is on two short lines, each line picks up both adjustment details. With adjustments of -1 and -2, both lines show -3 and ActuallyReceived comes out too low. Grouping by product is the cause. The adjustment details hold nothing that points back to a particular order line, only the product.

I'll keep a working copy of Adjustment.Details. Each order line takes the first remaining detail for its product, and that detail is then removed from the copy. This works only if the adjustment details are probably stored in the same order as the order lines. That still needs a check in the code that builds the adjustment. A line with no matching detail sums to zero, which matches the old behaviour for unadjusted products. A test should post one product on two short lines, reopen the order, and assert per-line QtyAdjusted of -1 and -2 with ActuallyReceived of 5 and 2.